The interaction-menu test checks the case where a target offers several interactions, but nothing checks that right-clicking a target with exactly one interaction (the food bowl) queues it right away as a user-directed action. Extend the test to cover that path as well.

Right now the test selects Leandra(1) and right-clicks the Toy in a single step. It then asserts that the menu lists "Bat At Toy" and "Nap" and clicks Item0. The test does confirm that right-clicking FoodBowl without a selection gives the "Select a citizen first" prompt. What it never covers is right-clicking FoodBowl once a citizen is selected. A bowl probably has a single interaction, so I expect no menu and an immediate queue, and that path currently has no test at all.

I'll select Leandra(1), right-click FoodBowl and wait a second. Then I'll read CurrentVisibleInteraction from Leandra's InteractionQueueComponent and assert two things: its localized name is "Eat From Bowl" and its priority is USER_DIRECTED. Checking the priority is what proves the player caused it, since an autonomous eat could also be running. Leandra stays selected afterwards, so the Toy step only needs "right Toy" and the menu assertions stay as they are.